The ad manager's retry countdown is misleadingly named. The public method is spelled UpdateLoadSencond, and the two delay counters are called seconds. In fact they count down once per tick of AdView's 0.3 second repeating timer, so a delay of 64 lasts about 19 real seconds, not 64. The doc comment even has to say "despite the name." Anyone tuning retry backoff or reading the logs can easily be misled. The method, the interface member and the fields should have names that say what they really do. Behaviour must stay exactly as it is today.

MaxAdManager keeps two countdowns, _loadRewardAdDelaySeconds and _loadInterstitialAdDelaySeconds. The failure handlers set them. The interstitial one uses 2 raised to min(6, retryAttempt). The rewarded one uses 2 raised to _rewardedRetryAttempt with no cap. AdView calls UpdateLoadSencond on every 0.3 second timer tick through TimeComplateFunc. Each call decrements any positive counter. When a counter reaches zero or below, the method calls LoadRewardAdAll or LoadInterstitial and resets the counter to zero. Nothing here measures seconds. The unit is one timer tick, and the method name is misspelled on top of that. The doc comment already admits the mismatch, which shows the names are the problem.

One option is to make the names true by changing the behaviour, for example by running the countdown on a one second timer. I am not doing that. It would stretch every retry delay by more than three times, and this task is about naming, not backoff tuning. So I keep the 0.3 second tick and rename everything to say ticks. The fields become _loadRewardAdDelayTicks and _loadInterstitialAdDelayTicks. The method becomes CountDownLoadDelays, because it counts down both delays and does not "update a second". The doc comment can drop the "despite the name" caveat and just state that each tick is about 0.3 seconds. The comment in the interstitial failure handler that points at the method also needs the new name.

The method is part of the ad manager interface and is called from AdView. The interface declaration and the call in TimeComplateFunc have to change together, or the build breaks, and the comment above AttachTimer needs the new name too. Other implementations of that interface, such as stubs or editor fakes, probably exist and still need a look so they get renamed too. Any reflection or string-based lookup of the old name would also need checking. The fields are private, so renaming them has no effect outside this class.

The logic stays the same in every detail. That covers the greater-than-zero guards, the less-than-or-equal-to-zero trigger, the reset to zero, the cap of 6 on interstitial attempts and the uncapped rewarded exponent. A test should pin this down. After a rewarded load failure with the attempt at 1, the counter should be 2, and LoadRewardAdAll should fire on the second CountDownLoadDelays call, not the first. The interstitial delay should stay at 64 once the attempt is 6 or more. A counter at zero should never trigger a load.